On the B01 page, one Select, Q or TID command that times out, or one send that throws, can lock up the tool. The "a command is pending" state stays set, so every later send is refused until the app is restarted. Also, when the pre-set Select option is on and its parameters fail validation, the run button stays locked.

The tool should recover from a timeout or a failed send, and from a failed Select check, so the user can try again right away. One TID wait should report a TID timeout, not a Q timeout.

The B01 flows all use one handshake. A command is sent with IsReceiveDataWork set. A wait loop then polls 512 times, about 4 ms apart, roughly 2048 ms in all, until the receive handler clears the flag. DoB01SelectWork's own doc says a timeout returns false but leaves the flag set. The same holds for the Q wait after Select and for the TID waits, with or without Select, with or without the password step. In those loops only one already clears the flag on timeout. The send path's catch block also shows the error and returns false with the flag still set. The old notes in the code say what follows: a stuck flag makes later DoB01SendWork calls return false. So one missed reply disables the page.

The root cause is that the code that gives up waiting never gives the command slot back. I will clear IsReceiveDataWork at each point where waiting stops. That is the Retry >= 512 branch in DoB01SelectWork, the Q timeout, and each TID timeout, plus the catch in the send path, since no reply will come after a failed write. I could instead clear it once in the callers' failure paths, or reset it before every send. The first spreads the fix across many call sites and misses callers I forget. The second would hide a reply that is really still in flight. Clearing the flag where the wait ends keeps the rule local: whoever gives up on a reply frees the slot. DoB01SelectWork's doc should then say that a timeout clears the flag and returns false. The comments that describe the flag being left set go away.

The second bug is in the worker start. When B01GroupPreSetSelectCheckBoxIsChecked is set and DoB01SelectInfoCheck() fails, nothing resets IsRunning, so the button stays locked. Both branches that run this check need an else that sets IsRunning back to false. The other branches already start a thread, and that thread probably resets IsRunning when it ends, so they are left alone. The same missing else exists on the other page, and it gets the same fix.

While I am in these loops, one TID wait shows "Q command timeout(2048ms)." in both languages. That is a copy slip. It should say TID like its neighbours. The RFID.Table and RFID.TableAdapters usings are unused here and can go. The B01 changes follow the pattern being applied elsewhere in the window. There the shared wait helper and the send catch also clear the flag, and a reply without a second field is guarded against.

One edge case needs thought. A reply can arrive after its wait has timed out and the flag is cleared. The receive handler then probably clears a flag that is already false, or, if a new command went out meanwhile, clears it early for that new command. That was possible before in the one loop that already cleared the flag. This change does not make it worse, but the handler's matching of replies to commands still needs a look. I also need to check that no caller reads IsReceiveDataWork after a false return to decide anything, since it now comes back cleared.

A test should simulate a reader that never answers Select. Then DoB01SelectWork returns false after its polling window, IsReceiveDataWork is false, and a second send is accepted. It should do the same for the Q and TID timeouts and for a send that throws. It should confirm that a failing DoB01SelectInfoCheck leaves IsRunning false in both worker paths. It should also confirm that the TID wait that used to say Q now shows the TID timeout text in both cultures.